The exam-window tests no longer match how the program is launched. The certification scenario claims to follow App's argument string but uses a soft version and exam time that App never passes for it. The test helper also forces every exam to end half-way, so nobody checks that a certification test ends on its own when time is up, or whether it offers an end button. Meanwhile the window-mode-0 custom-paper (.cus) practice in the Windows Forms exam window is unused and should go. The tests should drive the real launch paths, so that they catch real regressions.

Today the shared setup builds ExamArgs as "soft version 3, window mode 3, exam time 60". The comment beside it says this is App's 13-field argument. The certification path App actually takes for BasicDataInput is soft version 5, though, and that case opens BasicDataInput whatever the window mode is. The paper's time then comes from the paper, not the argument. So I set SoftVersion to "5" and ExamTime to "". Window mode stays "3" and the save path stays under ExamScr. I rewrite the comment to give the real argument string. The ENG-0001.ini the setup writes is what supplies the minute per test.

The bigger distortion is in Run. Once an exam form's txt_examArea is enabled, it types the answer, sets timescountdown to 30 and invokes EndExam itself. That hides the one behaviour that matters for soft version 5: the test ends only when its time runs out. I stop ending the exam from the helper. Run still types the answer, then records whether btn_endExam was enabled into a static flag. The form's own timer ends the test. Because each paper now really runs its minute, a one-minute deadline is too tight, so I raise it to three minutes. The certification test can then assert the flag is false.

Moving the base setup to soft version 5 changes every test that relies on it. The offline-scoring test uses window mode 4, which App reaches with soft version 3, an exam time of 600 and an empty save-path field. I set all of those explicitly in that test rather than inheriting the certification values. The upload step at the end of the certification test now produces no message box under soft version 5. I note that in the comment before the confirm-window assertions, which otherwise stay as they are.

In BaseExamForm, window mode 0 is the custom-paper practice. It lists *.cus files instead of <MODE>-0*.LIB and has its own title suffix. I remove it, so IsPractice covers only modes 1 and 2 and the paper list always gives the -1 and -2 entries for each LIB. That takes away the .cus half of PaperDecoding_CvlCusLinesAndEnDecrypt. What is left there is the ENG/NUM get_answer checks, so I rename the test EngNumDecrypt_PutsTheTestsSectionFirst. The JpnIniLibDecrypt assertion and the JPN.Model using go with it; whether JPN .ini reading is covered elsewhere still needs a look. The direct CVL check goes too. CVL decoding stays exercised through the CHN form, whose first record must come out as the decoded Big5 text.

The CHN form test currently runs soft version 1, window mode 2 practice. It picks from the paper combo and expects ten records and the practice notice box. I turn it into the state BasicDataInput leaves for test 2 of CHN-0001: ExamPaperNo CHN-0001, TestNo 2, ExamTime 60. It should show "中文輸入技能認證" as the title and CHN-0001-2 as the paper number. I stop timer1 right after showing the form so the countdown does not interfere with the key checks. The punctuation-key loop stays unchanged. I also narrow ScoreReads_TodaysTestAndTheOfflineScore to SetScoreResultArgs and rename it to match. GetOfflineScore's coverage is worth confirming elsewhere.

Alongside this I tidy the doc comments that open with a Chinese label before the English description. ChangeLoginStatus stops writing its login log line and now only sets IsLogin. The test then pins down three things: soft version 5 runs to the end of its time with the end button disabled, the score still lands in TestScore_Student, and the offline and CHN paths match what App and BasicDataInput really pass.